GetShowPath returns the show folder lower-cased, so on a case-sensitive file system such as a Linux mount the path ("/…/tvshows/mr. robot") does not exist and the show's folder artwork is missed. It should return the folder with its real casing, still matching the name case-insensitively.

Today GetShowPath lower-cases the whole artworkPath, then walks up with Path.GetDirectoryName until Path.GetFileName equals show.ToLower(). The match is case-insensitive, which is right, but the returned path is the lower-cased copy. On Windows that still resolves. On a case-sensitive volume it names a directory that does not exist, so whatever looks there for artwork probably finds nothing. The doc comment even says the result is lower-cased, so that needs updating as well.

I'll keep the original path and compare only the folder name, using string.Equals with StringComparison.OrdinalIgnoreCase. That avoids culture-dependent ToLower and never changes the returned casing. I'll also check path != null first, so the loop ends cleanly when no ancestor matches and returns null as before. A test should pin down that "Mr. Robot/Season 1/…" with show "mr. robot" returns the "Mr. Robot" folder with its casing unchanged, and that an unmatched show gives null.